Two validation behaviours have no tests. A task's own property that reuses an id already declared twice on the process should be reported on that task property. A user task without its own UI, inside a subprocess nested in another that declares a UI, should not be flagged as missing a UI. Both should be pinned down so later changes cannot quietly break them.

The existing tests load small definitions with ProcessXml.Load, run ProcessValidation.Validate with ProcessValidationType.System, and inspect the results. I'm adding two cases in the same style, setting CurrentUICulture to en-US first like the neighbouring tests. I match on ValidationUri.Key rather than message text, so the assertions do not depend on localized wording. No production code changes here. If either test fails against the current validator, that shows a real gap, which I would then look into separately.

The first case is the awkward shape for duplicate detection: the process already declares "amount" twice, and task "t" declares it a third time. A check that only counts process-level duplicates, or stops after the first clash, could skip the node property. So I assert that some result has key Nodes["t"]/Properties[0]. That is a Contains check, not an exact count, because the process-level duplicate is probably reported too. The second case nests "inner" inside "outer". Only "outer" carries a ui element, so UI inheritance has to look past the immediate parent. There I assert that no result key ends with "/UI".